If a single incoming HTTP request fails while it is being accepted, the Twilio driver's callback throws before it re-arms the listener. The driver then stops taking any further requests. The listener should keep accepting new requests after such a failure, so one bad request does not silence the driver.

Right now RequestReceivedCallback calls httpListener.EndGetContext first. Only afterwards, once the request and response are in hand, does it check IsListening and call BeginGetContext again. If EndGetContext throws, for example because a client drops mid-handshake, the outer try catches the exception and the callback returns without ever calling BeginGetContext. After that no callback is pending and the driver goes deaf. The same ordering turns up in the other HTTP-listening drivers, so they all need the same treatment.

I'll put EndGetContext in its own try and re-arm in the finally. That way the next BeginGetContext happens whether or not the accept succeeds, and it still happens before ProcessRequest, so slow processing doesn't delay accepting new requests. The IsListening guard stays in the finally. This matters because a shutdown makes EndGetContext throw, and the callback must not re-arm on a closed listener. A test should make EndGetContext fail once and then check that a following request still reaches ProcessRequest. A second test should check that nothing re-arms after the listener stops.